The registry helper methods in the RegTable namespace are padded with throwaway locals. GetRegistData, IsRegeditExit and IsDesktopPainterExit each store a value in a temporary such as registData or _exit just to return it. This makes simple lookups harder to read. I want these methods tidied so they return their results directly, with behaviour staying exactly as it is today.

Right now GetRegistData opens SOFTWARE, then DesktopPainter, then the subkey named by name. It reads the value with that same name, stores the string in registData, and returns it. IsRegeditExit and IsDesktopPainterExit both start a bool _exit at false. Each loops over subkey names comparing with StringComparison.OrdinalIgnoreCase, sets _exit to true on a match and returns it at once, and otherwise returns _exit, which can only be false at that point. None of these locals carries state the reader needs. I'll return the expression directly in GetRegistData, and return true and false as literals in the two existence checks.

This is purely a readability cleanup. I'm not touching the OpenSubKey calls, the writable flags, the null checks or the case-insensitive comparison. The missing null handling on aimdir and key1 in GetRegistData stays as it is, and its exception on a missing key stays unchanged. That is out of scope here, and I should check it separately. Callers are unaffected because signatures and results don't change. A test should confirm that IsRegeditExit and IsDesktopPainterExit return true for a matching name in any letter case and false when there is no match.